In this custom list control, the arrow keys don't move the selection. Pressing Down or Up refreshes the control, but the highlighted item stays where it is. On the desktop framework, the arrow keys never reach the control at all, because focus navigation takes them first. Page Down can also land past the last item. Arrow keys should step the selection one item at a time, and paging should stop at the last item.

In OnKeyDown, the Down and Up cases check their bounds (against VScrollBar.Maximum/Minimum and the item count) and then only call Refresh. Nothing changes SelectedIndex, so the selection never moves. The fix is to increment or decrement SelectedIndex inside those guarded blocks. PageDown currently clamps to VScrollBar.Maximum, but that value isn't tied to the number of items. So I'll clamp to Items.Count - 1 instead, the same limit the Down guard already uses. One edge case is an empty list: Count - 1 is then -1, and setting that as the index probably needs a look in the SelectedIndex setter.

On the desktop framework, Up and Down are treated as navigation keys and are used for focus movement before OnKeyDown runs. Overriding IsInputKey so it returns true for those two key codes (masking out the modifiers) lets them through, which matches Compact Framework behaviour. The base call still runs after the index changes, so KeyDown handlers see the new selection. Tests should cover arrow-key stepping, stopping at the first and last items, and PageDown clamping to the last item.